The console test harness for the game misbehaves on bad input. An unknown scene name on the command line is passed straight to scene loading, and a "drag" command with the wrong number of numbers fails on indexing. Both should produce a clear message instead of crashing or misbehaving.

Right now Main passes args[0], or "Main" when there is no argument, directly to Engine.LoadScene. A typo therefore goes straight into scene loading, and I'd rather not depend on how that copes with an unknown name. The valid scenes are Main, Kaisetu, StageSelect and Danjon. I'll check the name against that fixed set before loading, and if it doesn't match, print the name with the list of valid ones and return. A hardcoded array is simple, and the message doubles as usage help. The list probably has to be kept in step with what Scenes.Register sets up; the new "Twitter" button there is just another object in an existing scene, so the list stays the same.

The "drag" case splits its argument and reads d[0] and d[1]. With too few numbers that throws out of the loop. With extra numbers, the extras are silently ignored. Requiring exactly two values and falling through to the default case reuses whatever unknown-command handling already exists. A bad float still makes float.Parse throw, and that stays as it is. Tests should cover an unknown scene argument and drag called with one or three numbers.